When an installer step's command line has only one or two space-separated tokens, processing it fails with an exception instead of moving on. Such short lines should be handled quietly, matching no rule, so one odd entry does not break the whole installer build.

The handler strips doubled single quotes, splits on spaces and keeps all but the last two tokens. With fewer than three tokens the result is empty: Take with a zero or negative count just yields nothing, so that step doesn't throw. The failure comes later. When app, which I take to be the first token of target, ends up empty, the check for a double quote passes, and target.Replace is called with an empty search string. String.Replace rejects an empty old value with an ArgumentException, and that is the crash.

I'm adding a length check next to the existing quote check, not special-casing the token count earlier, because empty app is the exact precondition Replace needs, and any other path to an empty app is covered too. An empty command then falls through with sequence left null, since no rule below should match it. I'm also fixing the comment, which says "fewer than two", to "fewer than three". A test should feed one-token and two-token lines, expect no exception and no matched rule, and check that a normal line still gets its first token quoted.